TutorialManager no longer builds against the current level APIs. The level event it waits for has been renamed, and the level data manager now returns data directly instead of through a callback. Board and map tutorials should still be set up when a level starts and when map tutorials are read.

HandleLevelEvent rebuilds the board tutorials, and makes the camera on first use, when it sees LevelEvent.EventType.INIT_COMPLETE. That member is probably gone now and Start is the matching event, so I switch the comparison to Start. ReadMapTuts passes a lambda to LevelDataManager.GetDataById. The signature now appears to take only the id and return LevelData. I could rewrite the body as a plain method, but the least invasive fix is to take the returned value into a local named data and leave the old lambda body as a bare block. The null check and the call to GetMapTuts(data.LevelProfile.MapTutorials) then stay exactly as they are.

One edge case needs checking. With the callback, data may have arrived later. Now it is synchronous, so I should confirm GetDataById still returns null for an unknown id rather than throwing. A test should show that a level start event triggers tutorial setup once. It should also show that ReadMapTuts with a missing id takes the null branch.